When the battle tutorial reaches the death step, where the enemy's counterattack kills the player's captain and the death screen appears, the player sees no hint text and nothing points at what to tap. The step should show its tip and put a guide arrow on the first lineup's king entry, so new players know how to continue.

Right now the coroutine reaches the death step by assigning `step = GuideType.弹出战斗死亡界面` directly. That skips `ShowStep`, which is the path that saves, sets `step`, and calls `Manager.ShowNewmessage` with the step's `_提示语` text. So the death step never shows its tip. I'll route it through `ShowStep` so it behaves like the other steps.

I also want an arrow on the entry to tap. `ShowStep` can build the guide name `"列表_"` plus the id of `groupCtrlInCtrl.lineup.lineups[0].iKingLv`, look through the `UIGuideButton`s for one with that `guideName`, and instantiate `BattleLSScene.ui_yindao_jiantou` under it. The catch is that `ShowStep` runs for every step. I still need to check whether the arrow should appear only for the death step or whether it is harmless on the others. If no button matches, nothing is spawned. If several match, each gets an arrow. The test should play up to the skill step, cast the skill, and then wait for `ui_yindao_jiantou(Clone)`. It should then assert that the arrow's parent `guideName` matches the first lineup's king and that the tip text equals `弹出战斗死亡界面_提示语`.